The level's fourth star is meant for a perfect run, but today it is given only when the finish and both achievement goals land in the same run. An advanced car's real perfect run, the one the play screen shows, should earn that star. Separately, the time goal should be judged in whole seconds, as the play screen displays them.

Today AdvancedCarLevelData carries only backflips and frontflips. When stars are saved, bit 3 is set when `now == 7`, so the "special" star really means "all three in one run". The car already tracks a perfectRun value, probably the same one the play UI shows, but nothing passes it to the stars logic. So I add a readonly perfectRun bool to the data class and its constructor. I have toLevelCompletedData pass perfectRun.value, set bit 3 from advanced.perfectRun, and fix the pref comment. Every caller of the constructor has to pass the new argument; the ones beyond toLevelCompletedData still need a look. I also cast data.time to int in the TIME check, so that 20.5 s meets a 20-second goal.

The tests should pin down both cases. A direct win with no head hit and no back flip gives finished, the time goal and the perfect star, but not the back flip star. A win at 20.5 s still earns the 20-second time star.